When a dummy client is picked from the search grid, the dummy client field fills in correctly, but the main client field is also overwritten with the same code and the current record is reloaded. This replaces the client being edited. A dummy pick should only fill the dummy client field. Client and terminal picks should keep updating and reloading as they do now.

In the selection handler, the branch that fills seDummyClient (the one that also clears FiredFrom) runs first. After the if/else, the code reads the CCLIENTCODE of the selected item, assigns it to seClientBOID unconditionally and calls GetCurrRecord(null, clientCode). The comment there even says this happens on every branch, including the dummy one. So a dummy selection clobbers the main client box and reloads its record, which is the bug.

The branches have no common flag telling the tail which path ran. I'll set a local boolean in the dummy branch and skip both the seClientBOID assignment and the reload when it is set. The alternatives are moving the assignment into each non-dummy branch or returning early from the dummy branch. Duplicating it is worse, and returning early would skip gcSearch.Hide() and the completedWork reset, which must still run. I'll update the comment to match. A test should pin down three things: a dummy pick leaves seClientBOID unchanged, triggers no GetCurrRecord call and still hides the grid, while client and terminal picks still set and reload the record.